When a request comes in over the print pipe and no service matches it, or every matching service throws, the runner is told to close on the general pipe instead of the print pipe. The print-side runner never hears it. The close notice should go back on the pipe the request arrived on.

Right now the pipe message handler dispatches to the UI thread with BeginInvoke, calls PushServices, then passes the message to RunServices. RunServices splits the command line, runs every service whose arguments match, and if count is still zero it calls RunnerShutdown. RunServices has no idea which pipe the message came from, so a print-pipe request that nothing handles is answered on the default channel. I'll add an optional printPipe flag to RunServices, defaulting to false so other callers keep their behaviour. The caller sets it by comparing pipeName with PipeServerAsync_Print.pipeName. It checks PipeServerAsync_Print for null first, since that server may not exist.

When count is zero, RunServices will choose between RunnerShutdown_Print and RunnerShutdown based on the flag. RunnerShutdown_Print probably has to be written next to RunnerShutdown, and the print pipe server has to expose pipeName. Both still need a look. A test should send an unmatched command over the print pipe and check that the close notice arrives on the print pipe. It should also check that an unmatched command on the normal pipe still goes through RunnerShutdown.